The serialization methods on the device-parameter classes are all named with an IXDEZO infix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. That name is unclear and does not match the EPA name these methods should carry. Callers, derived classes and comments should all use the GetEPA…/SetEPA… names across every class, so the API reads consistently and overrides line up. The strings these methods build, the payload layout and the lengths must not change at all.

Each parameter class exposes the same family of virtual methods for building the text sent to the device. In this class, the one-argument config method builds the prefix "18,{ID}," and passes it to a two-argument overload that does nothing here. The group config method replaces configString with "18,{ID}". The macro method always returns an empty result. The payload-length method sums the MDO, APP and FPGA max sizes, which are 128 each, plus ID_MaxParameterSize. The get-payload method appends the three version texts in MDO, APP, FPGA order, and the set-payload method reads them back as fixed-width slices. Every one of these methods carries the IXDEZO infix, and so do the doc comments that point at SetIXDEZOCommandPayload.

The problem is only the name. Nothing in how these methods behave is wrong. The name is unclear and should read as EPA. Because the same method set is repeated in many classes, the rename has to happen in all of them together. I can see the same pattern in sibling classes with prefixes 17, 15 and 37. The one with prefix 15 also forwards to its _HUD002USB_TxLEVEL sub-block through the config and macro methods.

I am doing a straight rename everywhere rather than keeping the old names as obsolete wrappers that forward to the new ones. The methods are virtual, and wrappers would give every class two entry points for each operation. A subclass overriding the old name would then silently stop taking part once callers move to the new name. A clean rename means any override or call I miss fails to compile. A half-working state would not give me that. It probably also matters that derived classes use override and not a fresh virtual. If a derived class declared its own virtual method, a missed rename there would compile as a separate, unrelated method instead of failing. I still need to check the derived classes and every call site, for example wherever the config or payload strings are assembled for sending.

There are a few edge cases to watch. The two config overloads share a name and differ only in parameters, so both must be renamed so the one-argument form still dispatches to the two-argument one. The call inside the one-argument method must also be renamed so it does not resolve to nothing. Comments matter too: the summary on the MDO max size links that limit to the slice width in the set-payload method. The summary on SetSendNotification mentions the set-payload method as well. Both should name the new method so the cross-reference stays true. In the 37-prefix class, a comment tells callers to use the one-parameter config method, and it needs the same fix.

Apart from the names, nothing should change. The format strings, the prefix numbers, the field order, the length sum and the notification behaviour all stay exactly as they are.

A test should confirm that behaviour is preserved under the new names. For ID 7, GetEPAConfigString in this class should still leave the string unchanged here, because the base overload is empty, and GetEPAGroupConfigString should give "18,7". GetEPAPayloadLength should still report the sum of the three 128 sizes plus ID_MaxParameterSize. GetEPACommandPayload followed by SetEPACommandPayload should round-trip the three version texts. GetEPAMacroString should stay empty for any sub-block and parameter number. A build over the whole solution is the real check that no IXDEZO reference is left.